Across the framework, many methods and property getters assign a value to a throwaway local variable and then immediately return that variable. This adds noise and trips code-analysis warnings. Wanted: the same behaviour, but each such value returned directly, starting with the HTTP request helpers in the connection manager.

In the connection manager, two request methods send the HTTP call, run EnsureSuccessStatusCode, read the body synchronously through ReadAsStringAsync().GetAwaiter().GetResult() into a local called result, and then return result. The local does nothing, so I'll return the read expression directly. The OperationCanceledException handler that rethrows as a TimeoutException stays exactly as it is. Because the read still happens inside the try, a cancellation during the body read is still caught the same way.

The same pattern appears across the project: property getters, pipe helpers, path builders, GetDefaultMonitorAuto and the GetPaths methods. I'm inlining those too, as one consistent cleanup, without changing evaluation order or side effects. No behaviour changes, so the existing tests should still pass. If a test is added, it should check that a successful response body is returned unchanged and that a cancelled request still surfaces as a TimeoutException.